The FabLive 3D layer test scenario builds one more appearance property behavior and one more object representation than the count it draws. Because of this, every layer always gets at least one representation, and the tests assert the inflated numbers. The generated layers should contain exactly the drawn number of each. The test expectations should describe that real count.

Right now both generation loops run while k <= the drawn count. So numberOfAppearancePropertyBehaviors and numberOfObjectRepresentations each produce count + 1 items. The comments already admit this: a drawn 2 gives 3. That extra item also makes the later check, item.ObjectRepresentations.Any(), always true. The face-building branch therefore always runs. I want the counts to mean what their names say, so I'll change both loops to use k < count. Once they say the right thing, the comments that explain the off-by-one can go. I won't subtract one from the drawn values instead, because that would keep the confusing bound in place.

With k < count, a drawn count of zero now produces an empty collection. The Any() guard then starts doing real work, so the face-generation path is skipped for that layer. That branch should probably be checked to make sure it handles being skipped. The tests that pin the counts must drop by one. The fixed case becomes 2 behaviors and 1 representation. The randomized ranges become 2–3 and 2–20.